The Grasshopper load components, such as the case-combination component, still depend on the old `valroLixComp` base class and on the `valroLix` / `valroLixUtil` helpers. The rest of the plugin is moving to the `ggGH` naming. These components need to be brought in line with it, so the code has one consistent set of base types and helpers. They must keep their names, categories and load allocation behaviour.

At present `ssiLoadCombination` derives from `valroLixComp`. It builds its name, abbreviation, category and subcategory from the `valroLix` statics (`mPref`, `mAbrev`, `mGHCat`, `mGHSubCat`). It creates its `StructLoadCaseCombination` through `valroLixUtil.allocateCaseCombination`, and in `ClearData` it frees each tracked ID with `valroLixUtil.releaseCaseCombination`. The sibling load components (case, node, beam UDL, trib area, area temperature) use the same old names. I plan to switch the base class to `ggGHComp`, the statics to `ggGH`, and the helper calls to `ggGHUtil`, keeping the argument lists exactly as they are.

This is purely a rename. The components should register with the same prefix-derived names and the same "Loads" subcategory, provided `ggGH` holds the same values as `valroLix` did. That still needs a look. Every other file that references the old names probably has to change together, or the build will break. A worthwhile check is that the component names and categories are unchanged. It should also confirm that allocate followed by `ClearData` still releases every combination ID recorded in `mExistData`.